The timeshare tree can't be filled in yet, because its node type has no way of being built for a timeshare or for a division. I want timeshare nodes labelled with the name and game length, a "No Timeshare" group for divisions that belong to no timeshare, and division nodes that record their timeshare.

Today TimeshareNode holds a Timeshare and a Division in private fields and exposes getDivision, but nothing sets them. A caller can't make a meaningful node, and the label text is never filled in. The sibling node and list item types are gaining the same kind of constructors, so I'm doing this one the same way. I'm adding two constructors rather than having callers set fields afterward. One takes a timeshare and labels the node with its name and the game length in whole minutes from getLength().TotalMinutes. A null timeshare gives the "No Timeshare" node. The other takes a division plus its timeshare, which may be null, and shows the division's name.

The null case matters because divisions outside any timeshare still need somewhere to live in the tree. Whatever code builds the tree probably still needs a look so that it uses these constructors. A test should check the text for a named timeshare, including how fractional minutes are cut off by the int cast. It should also check the "No Timeshare" label, and that a division node returns its division from getDivision.